The access checks that the daily organiser data classes call have names that do not say what they check. Calendar activity rooms are guarded by something named for class roles, and day edits by something that sounds like it deletes a request. Each check should be named for the record type it guards, so readers and reviewers can tell at a glance which rule protects which operation.

In this file every calendar activity room path calls DataAccessSecurity.CheckAccessForClassRoles before it opens a TDSContext. GetCalendarActivityRoom passes one itemId, the batch update passes the IDs of the supplied items inside its items.Any() guard, and DeleteCalendarActivityRooms_V3 passes the enumerable it receives. The name points at class roles, not rooms, so anyone reading these methods has to open the helper to learn what is enforced. The same kind of mismatch shows up for day edits, activity teachers and emergency teachers. I want each check renamed for its entity, and in this file that means CheckCalendarActivityRoomAccess.

I'm renaming rather than adding a correctly named wrapper next to the old one. A wrapper would leave the misleading name callable. With a rename, the compiler flags every caller I miss. The IEnumerable<int> overload is the one I rename in DataAccessSecurity. There is probably a single-int overload used by GetCalendarActivityRoom, and it needs the same rename, which I still need to confirm. Only the names should change. The checks still run first, at the same call sites, and with the same ID sets. A test should pin down that an ID the requestor lacks access to still stops a get, update or delete before any row is read or changed.